Reservation status ids are not named in one place next to the reservation code. Availability queries compare ReservationStatusID against a status enum that should mirror the database's status constants but is not defined from them. The reservation code needs one set of status names whose values come from the database constants for the core states: provisional, confirmed, in-house, checked out, active out and out-of-service (blocked). It also needs the extra pre-booked, booked and day-visitor states. The calendar and add-on helper types in the same region are no longer wanted there.

The Class region of this reservation code holds three helper types and no status definitions. AddOn is a serializable class with description, units, unit price, an accommodation total, a move-price flag and source, booking-letter and type ids. CalndrBooking is a light struct for the room calendar. CalndrContact carries only a contact id and names. Meanwhile the availability SQL builds its "Definitive Sold", "Tentative Sold" and out-of-service counts by casting a status enum to int. That enum must agree with SdlDB.ReservationStatusConsts, or the counts quietly go wrong. I want the status names declared here, in the reservation's own namespace, so those queries can refer to them directly.

I am tying each core member to SdlDB.ReservationStatusConsts rather than writing literals. That way the database constants stay the single source of the ids. Using the constants alone is not enough. The queries need an enum to cast, and the code needs states the constants do not cover: PreBooked, Booked and DayVisitor, which get 8, 9 and 10. Two mappings need care. OutOfService maps to the Blocked constant. CheckOut and CheckedOut are both kept, with CheckedOut an alias of the same value, so either spelling compares equal. I will note in the summary that ids 0 to 5 come from the constants. I am dropping the three helper types from this region. Before doing so I still need to confirm that nothing else in the project uses AddOn, CalndrBooking or CalndrContact, or that they are declared elsewhere, or the build breaks.

The other callers have to switch too. The availability queries move from ReservationStatuses.Provisional and ReservationStatuses.OutOfService to the new names. Any remaining references to the old enum probably need the same edit. A test should check that each core member's int value equals its ReservationStatusConsts counterpart. It should also check that CheckOut equals CheckedOut, that OutOfService equals Blocked, and that PreBooked, Booked and DayVisitor are 8, 9 and 10.